The gesture-aware Frame in CALVINEX.Gestures does not deliver gestures to user code. A handler attached to Tapped, Panned, LongPressed or any other gesture event on a Frame never runs. A command assigned through TappedCommand, SwipedCommand and the like, with its parameter, never executes. Every gesture on Frame should reach subscribers of its event with the Frame as sender, and should run the assigned command with its parameter, just as on the other gesture-aware controls. Without that, a Frame cannot be used as a tappable or swipeable container, which is its main purpose.

Today Frame declares each gesture as a field-like event: Down, Up, Tapping, Tapped, DoubleTapped, LongPressing, LongPressed, Pinching, Pinched, Panning, Panned, Swiped, Rotating, Rotated, MouseEntered, MouseMoved, MouseExited and ScrollWheelChanged. Each has a setter-only command property and a command-parameter property, and each setter calls SetValue on a static BindableProperty created with typeof(Frame). The events are backing fields on the Frame, and nothing in the class raises them. The stored command values are also never read back here. The platform side reports gestures through the control's gesture handler, so the delegates and commands held on the Frame are simply out of its path. That is why subscribers hear nothing. Frame also has no constructor that creates its gestureHandler, so the handler it exposes is probably never assigned.

The fix is to let the handler own all gesture state and make Frame a thin front for it. The GestureHandler class keeps one event, one ICommand property and one parameter property per gesture. Each gesture also has an On… method that raises the event with the control as sender and runs the command. So Frame gets a constructor that creates the handler with itself as the control. Each event gets explicit add and remove accessors that forward to the matching handler event, and each command and parameter setter assigns the matching handler property instead of calling SetValue. Forwarding accessors keep the public surface the same for callers: the same event names, argument types and setter-only properties. Subscribing and unsubscribing work as before from the caller's view.

I considered keeping the Frame's own events and having the handler call back into Frame to raise them. That would need a per-control callback for every one of the eighteen gestures and would still leave the commands split between two places. One owner for the state is simpler, and it matches what DatePicker gets in the same pass. For SwitchCell, the other approach on offer is a lazily created handler behind the GestureHandler property. I prefer creating it in the constructor for Frame. The handler then exists before any XAML setter or event subscription runs, and the accessors can use the field directly without a null check.

Edge cases are as follows. Removing a handler must remove it from the handler's event, not from some leftover field, and that holds because both accessors target the same handler event. The sender a subscriber receives must be the Frame itself, which relies on passing this to the handler's constructor. A command set to null, or a parameter set without a command, should just mean nothing runs, and that probably depends on how Raise treats a null command, which I should check.

The static BindableProperty fields on Frame stay as they are, still registered against Frame. Since the CLR setters no longer write them, a binding that targets these properties directly would store a value on the Frame that the handler does not see. I need to look at how these properties are bound from XAML and whether they should instead point at the handler's own static properties, as SwitchCell now does. Besides DatePicker and SwitchCell, the remaining gesture-aware controls need the same forwarding, and the platform renderers should be checked to confirm they call the handler's On… methods.

A test should construct a Frame, subscribe to an event such as Tapped, and assign TappedCommand and TappedCommandParameter. It then triggers the gesture through the Frame's handler and asserts that the event fired once with the Frame as sender and that the command executed with the given parameter. A second check should unsubscribe and confirm that the event no longer fires.